Callers that hold a signal, or any other owner of metadata, have no simple way to list the named single values (substitute values) it defines. Each caller has to dig through the metadata by hand and handle the case where there is none. A single helper is wanted that returns an empty sequence in that case.

This extensions class already has a GetSingleValues overload that works on a data item. That overload casts to DataItemBase and falls back to Enumerable.Empty<ISingleValue>() when the item is not a DataItemBase or its ValueItems is null. Owners of metadata such as signals keep their single values in a different place, in SingleValuesMetaData, whose value is an ICollection<SubstituteValue>. I want an overload on IHaveMetaData that mirrors the existing one, so callers can use the same name no matter where the values live.

I will read the collection with GetMetaDataValue<SingleValuesMetaData, ICollection<SubstituteValue>>() and fall back to an empty sequence with ??. That needs a using for Ralrarex.Common.MetaData. The collection can be returned as IEnumerable<ISingleValue> because SubstituteValue probably implements ISingleValue. I should confirm that, and also confirm that the accessor returns null rather than throwing when the metadata is missing. Tests should cover three cases: an owner with the metadata returns exactly its substitute values, an owner without it returns an empty sequence rather than null, and a data item still resolves to the existing overload.